The zoom control crashes while painting when it is made very small: creating the font for the zoom value fails once the size it derives gets too small. The control should still paint its borders and buttons at any size and just leave out the value text when there is no room for it.

In the paint handler, the value font size is computed as D / 2. The comment says 7 for D = 15, so this is probably integer division. When the control shrinks enough, D drops to 0 or 1 and the size becomes 0, or negative if D can go below zero. The Font constructor rejects a non-positive em size and throws, which breaks the whole OnPaint, even though the button lines drawn before that point are fine.

I could clamp the size to some minimum instead. But text forced to 1pt in a rectangle this small is unreadable and would just spill over the borders. So I'll skip creating the font and calling DrawString unless D / 2 is greater than zero. The middle-section rules drawn afterwards stay untouched and always paint. A test should paint the control at sizes that make D / 2 equal to 0 without an exception, and should check that the value still renders at normal sizes such as D = 15.